When an object is positioned relative to an underlying Text whose data is pasted in, and the paste value is empty, the layout does not treat it as blank data. Blank pasted text should be recognized the same way blank variable previews already are, so dependent positioning behaves correctly.

The blank-data check for the underlying Text object tests for two cases. One is DataType == EnumDataType.Variable with an empty PreviewObjectData. The other is DataType == EnumDataType.Text with an empty oUnameText.PasteText. That second case pairs the wrong type with the field. PasteText is what a paste-type Text carries, so a fixed Text-type object is the wrong thing to check there. As it stands, a Paste text with an empty PasteText is never seen as blank. A plain Text object with no paste content may also be marked blank when it is not. The Japanese comment mentions DataType Text, but that probably reflects the same mix-up.

The fix is to compare against EnumDataType.Paste instead of EnumDataType.Text. That keeps the shape of the condition and the Variable branch as they are. I should check that EnumDataType.Paste exists and is the value assigned to paste-sourced texts. It is also worth looking for the same Text/PasteText pairing elsewhere. A test should pin down four cases. A Paste text with an empty PasteText yields bBlankData true. A Text-type object with an empty PasteText yields false. A Variable with an empty preview stays true. A non-empty paste value stays false.